In the host's built main menu, the cursor is not a working shared cursor. After quitting a local splitscreen match back to the lobby, a gamepad stick does not move the menu cursor. Holding A on a rules slider such as points-to-win while pushing the stick does not step the value. Pad players need to be able to move the menu cursor and adjust the game rules from the lobby.

The scene builder currently gives the canvas a plain Transform as its root. The cursor object is a bare WELVERENCursor with a hand-made "Circle" child. It never sets the cursor's type, gives it no border to stay inside, builds no tooltip, and puts no Animator on the circle. That is probably why the real cursor code has nothing it can use. It can't act as the shared cursor that serves members without a cursor of their own. Moving the stick either does nothing or hits missing pieces.

My plan is to make the canvas root a RectTransform and give the cursor a RectTransform as well. I'll set its type to "Shared". Parsing the enum from the field's runtime type avoids naming the enum type directly. The cursor's border will be the canvas rect. I'll fill its "tooltip" slot through Prefabs.Slots, which is probably also where circleCursor now gets its object, and then add an Animator to circleCursor. The sliders also need handleRect set so that stepping through the slider works. The test should go back to the lobby and check that the stick moves WELVERENCursor.SharedCursor. It should also check that A plus the stick steps PointsToWin by exactly pointsToWinIncrementAmount, and that the new value reaches the active settings.